The 105X configuration translation code no longer builds against the updated shared site-manager object model. The door-controller hardware check names the Above48Input value in a way that no longer resolves. The calls to DeviceConfigurationTranslator.FindDevice and CreateDevice no longer match those helpers' signatures. The translator should compile again and behave exactly as it does today. Device lookup, creation and door-controller conversion feed the download to panels, so their results must not change.

The translator converts a door controller to a Device only when it has DeviceHardware and its HardwareType is not Above48Input. Otherwise it stays a DoorController, and the comment warns that the later cast to Device fails for it. That check compares against DeviceHardware.Above48Input. After the model update that name probably no longer means the enum: DeviceHardware is also the property being null-checked on the line above. The enum looks to be HardwareType in Solrovia.ApplicationServer.SiteManagerCommon. I will write the fully qualified Solrovia.ApplicationServer.SiteManagerCommon.HardwareType.Above48Input. A using alias would also work, but the full name is local to this one line and avoids adding another import that could clash with the property name.

The device helpers now take one more argument each. FindDevice gets a trailing parameter that I pass as null, and CreateDevice gets one that I pass as 0. I have not confirmed what either parameter controls; I still need to read the helpers. My working assumption is that null and 0 are their "no extra filter" and "no extra setting" values. The keypad path calls FindDevice too and gets the same null. The id logic after CreateDevice stays the same: the new id is one above the maximum of the existing devices, because the new device is only stored later.

Other files in this project need similar fixes. Gpip protocol data is now read through ProtocolObject, area restore and reminder user types need casts, and ModemStringType needs an alias. Tests should pin down three things. A door controller with Above48Input hardware, or with no hardware, is not converted. FindDevice still returns an existing device or keypad by type and number. A newly created device gets an id one above the current maximum.